The job tests and the host program each build the same fixtures by hand: the Ready/For/Fun/Go countdown with one-second timings, the cart that moves at 50 and turns every second, and gravity-free bodies with colliders standing in for the planet and moon. Both also repeat the same expression that lists which countdown words are currently active. Because the copies sit side by side, a change to one can silently leave the other testing something different. Build and inspect these fixtures once, so the tests and the program always exercise identical setups.

Right now CountdownShowsEachWordThenGo creates a GetSetGo, assigns four new GameObjects to Ready, For, Fun and Go, and sets readyForFunDuration, interval and GoDisplayTime to 1. Program.BuildGame does the same thing in its own style, building the words from a string array. The expression that joins the names of words that are in Engine.scene and activeSelf also appears in both the test loop and Program.Print. The cart (Rigidbody2D with gravityScale 0, CartMover with velocityX 50 and duration 1) and the planet and moon bodies are duplicated in the same way. The problem is not a bug in behaviour but that nothing keeps the two copies in step.

The Scenes class already holds shared builders like GameCamera, Player and Thing, so I am putting the new ones there rather than in a test-only helper. The countdown builder returns the words array, because that is what both callers keep. The cart builder returns the CartMover, and callers reach its rigidbody2D. The body builder takes a name and an x, y position, gives the body a collider and a gravity-free Rigidbody2D, and returns the Rigidbody2D. That lets the tests assert on velocity directly and lets Program take .gameObject where it needs to add Gravity or deactivate the planet.

One difference needs care. Program's planet is currently kinematic, while the shared body only has gravityScale set to 0. The test planet was already built that way, and Program keeps setting mass 5 and adding Gravity after creating it. The planet is probably still not pulled, since only the planet carries Gravity, but I should check that Program's printed output stays sensible. The collider is now added before the rigidbody. That should not matter, but it is worth a glance. With the helpers in place, Program no longer needs System.Linq.

The existing assertions should stay exactly as they are. The countdown still has to produce "||Ready|Ready,For|Ready,For,Fun|Go|". The cart still has to read -1 at half a second and 1 a second later. The moon still has to gain a leftward x velocity below -0.02 while the planet stays at 0. If these still pass, the shared builders match the old hand-built setup.